The holding details screen shows the wrong numbers in its margin-trading (MTF) columns: it fills them with the cash (CNC) quantities. Those columns should show the holding's real MTF figures, and "_" when the reply has no MTF block. Otherwise users misread their margin-funded positions.

The reply type RmsHdgEQTradebleholding matches RmsHdg but has no mtfRmsHdg member, so the MTF block in the equity-holding reply is never read. The details screen's code then fills the mtfqty, mtfholdt1, mtfusedqty, mtfholdval and totalmtfqty cells from data.cncRmsHdg. A cash holding therefore shows its CNC quantities as if they were MTF. I'll add an mtfRmsHdg property of the existing MtfRmsHdg type to RmsHdgEQTradebleholding. That way the deserializer maps the block the same way RmsHdg does, and I don't need to define a parallel type. I also need to update the two class comments that say the MTF block is missing.

On the screen side, the MTF cells should be guarded by and read from data.mtfRmsHdg. When it is null, the existing else branch should handle it, which probably writes "_". A test should load a real rmsholdings reply for a cash holding. It should check that NrmlQty is filled and that mtfqty stays "_", which proves CNC values no longer spill into the MTF columns.